Assigning a wrapped array to a slice of itself gives wrong results. A negative step always reverses the entire array, and a non-negative step leaves it untouched, whatever start, step and length say. For example, a[1::2] = a or a partial reversed slice does the wrong thing. Self-assignment should behave like slice assignment from any other source.

When the source object is the destination list itself, the self-assignment branch ignores start, step and length. With step < 0 it calls Array.Reverse(list). Otherwise it runs a loop that writes each element back to itself. The reasoning in the old comment, that a negative step can only mean the full reversed slice, does not hold for extended slices. Any partial slice with itself as source is handled wrongly. Because the ModifiedProperty enumeration branch sits behind an else, the normal start + i*step path never runs for self-assignment.

The aliasing concern is real, so I keep the ReferenceEquals check. In that case I replace obj with list.Clone() and drop the else, so the ordinary enumeration path does the work with the usual index arithmetic and length checks. A clone is a shallow copy, which is all that is needed since only slot references move. The same pattern appears in the sibling wrappers for ContentInfo, ExchangeFolder, ExchangeItem, Content and ObjectName, and they need the same fix. One of them also returns early after reversing. Tests should cover a partial negative-step self-slice, a forward step other than 1, and a full a[::-1] reversal.